When the payment request's query string is built, each parameter value is converted to a string before being URL-encoded, even though it already is one. Remove that needless conversion so the encoding code is cleaner, while the resulting query string stays exactly the same.

The loop over the parameter keys builds the query string. It writes "key=value" for the first entry and "&key=value" for the rest, and each value goes through HttpUtility.UrlEncode with UTF-8. In both branches the value is passed as parameters[key].ToString(). Probably parameters is a string-keyed dictionary of strings, so the ToString() does nothing and only adds noise. I still need to check its declared type. If it is a dictionary of objects, dropping the call would pick a different UrlEncode overload or fail to compile.

So in both branches I pass parameters[key] straight to UrlEncode and change nothing else. The separators, the i counter and the encoding stay the same. One edge case is a null value. Right now ToString() throws on it, but UrlEncode(string, Encoding) probably returns null, which AppendFormat writes as empty. That is a small change in behaviour I should confirm. A test should check that a known parameter set with spaces and non-ASCII characters encodes to the same string as before.